Every UI behaviour class reaches its shared `UIFactory` through `ServiceLocator<UIFactory>.A()`. `A()` is a one-letter name that says nothing about what it returns. Anyone reading `Init` or `HandleNullException` has to look up the locator to learn that it hands back the single shared service instance. The accessor should have a self-describing name, `Instance()`, and every dialog behaviour should call it under that name. Behaviour must not change: the same protection check, the same warnings and the same placeholder components. The goal is readability and searchability in code that is repeated across many dialog classes.

This class, DlgShopBehaviour, asks `ServiceLocator<UIFactory>` for the factory in two places. The first is at the end of `Init`. After all the lookups, it calls `IsProtectionEnabled()` and, if that returns true, calls `HandleNullException`. The second is inside `HandleNullException` itself. There, each control field that is still null gets a warning naming DlgShop and the control. It is then filled by `CreateComponent` with a type-name string such as "XUIButton", "XUIGroup", "XUIList", "XUILabel" or "XUIPicture", followed by an `as` cast to the matching interface. Every one of those calls goes through the accessor `A()`. Nothing about the logic is wrong. The problem is purely the name: `A()` does not tell a reader that it yields the shared `UIFactory`, and searching for it is hopeless.

The fix is a rename of the accessor to `Instance()` and an update of every call site. The locator's definition probably lives elsewhere and needs the same rename; I still need to look at it to confirm whether anything else calls `A()`. I considered keeping `A()` as a thin alias next to `Instance()` so that callers could migrate gradually. I'm not doing that. The call sites are mechanical and uniform, so a single pass over them is cheap. Leaving the old name alive would just invite new code to keep using it.

The same pattern is repeated in the other dialog behaviours, including DlgBaseProperty, DlgMinimapRadar and DlgNpcList, so all of them must move together. Some of them spell the call fully qualified, as `Core.ServiceLocator<Platform.UIFactory>.A()`. A search that only matches the short form would miss those, so I'll search on `.A()` attached to a ServiceLocator generic rather than on one exact prefix. Once the old name is gone, any missed call site will fail to compile. That acts as the safety net: a stray `A()` cannot slip through silently.

Within this file, I'm careful to change only the accessor and nothing around it. The `IsProtectionEnabled()` condition stays exactly where it is, after all the lookups, so `HandleNullException` still sees every final lookup result. Each field keeps the same type-name string and the same interface in its `as` cast. For example, the two group fields each still make their own `CreateComponent("XUIGroup")` call, so they remain separate objects. The warning texts are untouched, and so are the comments explaining the null-stays-null behaviour when protection is off. A typo in a type string during the edit would turn a placeholder back into null, so I'll keep those strings byte-identical.

The one edge worth thinking about is whether anything reaches `A()` by name at runtime, for example through reflection or a string lookup. A compile error would not catch that. I don't expect it, but I'll search the project for the bare string "A" used alongside ServiceLocator before I finish. Generated UI code that produces these behaviour classes would also need its template updated. Otherwise the next regeneration would bring `A()` back, so that still needs a look.

For testing, the main check is that the whole project builds with no remaining references to the old accessor. Beyond that, a test should pin down that behaviour is unchanged. With protection enabled and a control missing from the layout, `Init` should leave that field as a non-null placeholder of the right interface and log the matching "UI Resources and Code don't match!" warning. With protection disabled, the field should stay null. Running that against one or two of the renamed dialogs covers the path through `Instance()`, both in the `Init` check and in `HandleNullException`.